The shared interop wrapper types (the CLR object handle, the general array wrapper, the Int32/Int64 index arrays and the ICloneable wrapper) are moving to the root VallaRel namespace. The wrapper for arrays of BehaviorExtensionElement still refers to them under VallaRel.Common and VallaRel.Collections, so it no longer matches the rest of the library. It should use the root-namespace types throughout. GetType and AsPointer should return VallaRel's own Type and IntPtr wrappers, as the other members already do. COM and script callers then get one consistent surface, and every DispId stays where it is.

BehaviorExtensionElementArray wraps a System.ServiceModel.Configuration.BehaviorExtensionElement[] and exposes System.Array's members through fixed DispIds. Its signatures currently name VallaRel.Common.IClrObject, VallaRel.Common.ClrObject, VallaRel.Common.Array, VallaRel.Common.Int32Array and VallaRel.Common.Int64Array, plus VallaRel.Collections.ICloneable. Those types are being consolidated into the root VallaRel namespace, and the sibling wrappers (RegionArray, MenuItemArray, the SqlMetaData array) are being moved over the same way. Until this class follows, it references locations that no longer hold those types.

Each member keeps its body. Only the named types change. SyncRoot_, ConstrainedCopy, all the Copy and CopyTo overloads, GetValue and SetValue with index arrays, the keys/items Sort overloads, AsICloneable, AsClrObject and AsArray switch to the VallaRel.* names. The implemented interface becomes VallaRel.IClrObject. IComparer stays under VallaRel.Collections, and ClrUtils stays under VallaRel.Common. I'm only moving what is actually being relocated.

GetType and AsPointer are a slightly different case. They were declared with System.Type and System.IntPtr, which doesn't fit a surface meant to hand out VallaRel wrappers. GetType's body already casts to an unqualified Type, and inside the VallaRel namespace tree that probably resolves to VallaRel.Type. The declared return type then disagreed with the expression. Declaring VallaRel.Type and VallaRel.IntPtr lines them up. I still need to check that VallaRel.Type has a conversion from System.Type. I also need to check that ClrUtils.AsPointer returns something assignable to VallaRel.IntPtr. If it returns System.IntPtr, the wrapper needs an implicit conversion from it.

I'm fully qualifying the new types rather than adding using directives and shortening names. The file already spells every cross-namespace type in its signatures out in full. A bare Array or Type inside this namespace risks binding to System or VallaRel depending on the usings, which is exactly the ambiguity that makes GetType fragile. The bodies keep casting to System.Array explicitly. That relies on VallaRel.Array having an explicit conversion to System.Array, and the index wrappers having conversions to int[] and long[]; I'll confirm those came along with the move. AsArray casts _array to VallaRel.Array, so a conversion from a typed array or System.Array is needed too.

The DispIds must not shift. Script callers bind by id, so 7, 15 through 23, 32, 33, 49, 50, 56, 58, 60, 62, 63, and 65 through 67 stay exactly as they are. I won't rename any member or reorder the overloads. The doc comments describe behaviour that doesn't change, such as ConstrainedCopy being all-or-nothing, the Sort(keys, items) overloads leaving _array alone, and AsICloneable returning the array itself so its Clone produces a new array. So those stay as written.

A test should first confirm the class compiles against the relocated types and still implements VallaRel.IClrObject. Beyond that, it should round-trip the array through AsArray and AsClrObject. It should call GetValue and SetValue with a one-element Int32Array and Int64Array, and expect ArgumentException when the index array has more than one element. CopyTo into a VallaRel.Array should land its elements at the given index. GetType should return a VallaRel.Type describing BehaviorExtensionElement[]. A reflection check that each member's DispId is unchanged would catch any accidental renumbering here or in the other generated wrappers.